When a monster dies from an overkill blow, the battle reward ignores that. The server only learns which monsters were fought, not how they died, so the player gets the plain drop and never the overkill reward the monster's data defines. Each defeated monster whose death was an overkill should give its overkill reward in addition to its normal drop.

Right now OnBattleReward walks the enemy unique IDs and looks each unit up with FindUniqID, falling back to m_removedList. It collects only m_assetID into a List<int> and sends that as JSON in paramStr. Nothing about how the monster died goes into the packet, so the server can't give an overkill reward even though the unit knows it was overkilled through GetOverKill(). I'll send a pair for each monster: the asset ID and a 1/0 overkill flag, as a list of int arrays. I'm not using a separate parallel list of flags because two lists can drift out of line, and I'm not using a new packet field because paramStr already holds the monster list. The empty check and the cleanup of m_removedList stay as they are.

Changing the shape of paramStr breaks whatever reads it on the server side. The REQTYPE_BATTLE_REWARD handler probably still expects a flat list of IDs, so I need to check it and change it to read the pairs and add the overkill drop when the flag is 1. I should also confirm that GetOverKill still holds its value for units that are already in m_removedList. The test should give a main character enough strength (IncreaseSTR 300) that one blow fells each first-field monster. It should then check that the gold rises by the plain drop plus the overkill gold for each foe.